Animate zones misbehave in two cases. When the animated object's default clip differs from the clip the zone names, the speed ramps on exit and re-entry act on the default clip, so the zone's clip never slows down or speeds back up. Also, a sprite clip paused when the player leaves a zone stays paused on re-entry whenever the zone has an entry tween. Both should work: the ramps should drive the zone's own clip, and a paused sprite clip should play again on re-entry, tween or not. Light zones, including point lights, also need test coverage.

TweenIn and TweenOut index each animation by anim[i].clip.name, which is the Animation's default clip, not the clip the zone was set up with in animName[i]. Most level objects have only one clip, so this has gone unnoticed. Once an object's default clip is something else, the ramp moves that other state's speed, and the zone's clip keeps running at full speed. I'll index by animName[i] throughout both coroutines, including the clamp to 1, the clamp to 0 and the speed steps in between. For the sprite path, the resume branch currently requires IsPaused(string.Empty) and tweenInSpeed > 0.99f together. With any real tween the condition fails, so a clip paused by pauseAnim never resumes. I'll resume on pause alone and only set state.speed = 1 when there is no tween, so TweenIn can still raise the speed.

For the windmill test I'll give the Animation a separate default clip, "Windmill Still", keep "Windmill Turn" as a named clip, and check that the turn clip's speed still ramps down on exit and back to 1 on re-entry. For the sprite case I'll build a zone at runtime on the "Checkpoint" flag with the shared AddZone helper. It gets tweenInSpeed 0.25 and exitBehaviour pauseAnim, and the test walks Joe in, out and back in, asserting playing, then paused, then playing again.

I'll also extend the light test. After he leaves the light, Joe's red should return to 0.5. Then I switch "Red Light" to LightClassType.Point with oldRadius 6. Standing part-way in, his red should sit between 0.7 and 0.89, below the full 0.9 a box light gives. When he walks out again it should go back to 0.5. How the point light weighs distance and releases the player still needs a look in the light code before I rely on these bounds.